The frame-drawing routine in the GUI code is hard to read. Every destination and source rectangle for the corners, edges and center is wrapped in `(int)` casts on values that are already integers: the fields of `frameSource` and of `drawArea`. The same kind of needless `(float)` and `(int)` casting appears in many other drawing and positioning calls across the game. I want these redundant conversions gone so the geometry is easy to follow and review. What is drawn on screen must not change in any way.

The static `Draw(SpriteBatch, Point frameSource, Rectangle drawArea)` method draws a frame as nine pieces from `guiTexture`. Each piece takes a 4×4 source tile at an offset of 0, 4 or 8 from `frameSource` on each axis. The four corners are drawn at `Vector2` positions. The four edges and the center are stretched to fill `drawArea`, inset by 4 pixels, with widths and heights of `Width - 8` and `Height - 8`. Almost every coordinate in these calls goes through an `(int)` cast: `frameSource.X`, `frameSource.Y`, `drawArea.X`, `drawArea.Y`, `drawArea.Width`, `drawArea.Height` and `drawArea.Right`.

These casts do nothing. `Point` and `Rectangle` hold integer fields, and `Right` and `Bottom` are integer properties, so each cast converts an int to an int. They add visual noise to lines that are already long and repetitive. That makes it harder to check the one thing worth checking here, which is that each of the nine pieces uses the right source offset and the right destination inset. The code is not wrong. It is just harder to verify by eye than it needs to be.

I am removing the casts and leaving every arithmetic expression and argument exactly as it is. I considered two alternatives. One is to pull the 4 and 8 offsets into named locals. The other is to fold the nine calls into a loop over a table of offsets. Both would change the shape of the method and need a more careful review. The goal here is a mechanical cleanup whose correctness is obvious. The corner calls already pass `drawArea.X` and `drawArea.Right - 4` into `Vector2` without a float cast, which shows the implicit int-to-float conversion is already relied on in this method. So dropping the casts fits the code's existing style.

The same cleanup applies in several other places where `(float)` wraps arithmetic that is already float, or wraps an integer that `Vector2` would convert implicitly anyway. Examples include the stat icons in the inventory drawing, the `MapStart` constructor and its text placement, the mini-boss suction bubbles and explosions, the credits centring, and the boss bullet spawn positions. In the suction-bubble call the inner `(int)` casts stay, because they truncate float positions and matter. Only the outer `(float)` wrappers go. The credits screen keeps its integer division, so its truncation behaviour does not change. I still need to go through any remaining files and confirm, case by case, that each cast I drop is a no-op and not a truncation. The rule I am following is to keep any `(int)` applied to a float and to remove any cast applied to a value that is already of the target type.

For the frame method there is no real edge case to reason about. Because the casts were identity conversions on ints, every argument value is the same before and after, for any inputs, including unusual `drawArea` sizes. Integer overflow behaviour is the same too, since `+ 4`, `+ 8` and `- 8` were already evaluated on ints.

A test should pin down the exact draw calls for a given `frameSource` and `drawArea`. It should check that all nine destination rectangles and positions, and all nine source rectangles, are the same as before. The source rectangles in particular should stay 4×4 at offsets 0, 4 and 8 from `frameSource` on both axes. A render-comparison check of a GUI frame, and of the other adjusted screens, would catch any accidental change in placement.